In sky view the sky should adapt to the Sun like an eye. With the Sun in view, the sky dome should dim and the sky box exposure should drop to its floor. Looking away, both should return to their earlier levels. No user journey test checks this behaviour today, so it could break without anyone noticing. The sky journey tests need to cover it: start from home, look at the Sun, then look back.

SkyJourneyTests already drives journeys 4 to 6 through the host: the sky view, surface details and preferences. It reads the sky dome's material through its skyMaterial helper. None of its tests looks at how the sky responds to the Sun. I want one more fact in that class that behaves as a user would. It starts at a fixed time with a location fix in Sydney via SceneRun.StartAtFixedTime and goes home. It records the baseline skyOpacity and the SkyBoxRenderer material's _Exposure. Then it looks at Planets.sun.selectablePosition, looks back with Program.Look(0f, 0f), and checks both values each time. I will also extend the class summary to mention auto exposure.

The absolute opacity depends on time and place. So for the dome I compare a ratio to the starting value, not a fixed number: it should be about 60% with the Sun in view and back to 99–100% after looking away. The sky box exposure has a known floor in sky view, so there I check the absolute range 0.2 to 0.21 when the iris is closed, and a ratio to the baseline once it opens again. The adaptation is probably eased over time, so I wait three seconds before each check.

One edge case is the starting view. The baseline only means something if the Sun starts out of view. The comment records my assumption that looking north in Sydney that afternoon keeps it out. Looking at (0, 0) probably returns to that same heading, which makes the final ratio fair. As in the other tests, I end by asserting that SceneRun.errors is empty.